Point monitors registered on the editor never fire. The native input-point monitor callback receives every cursor update but returns OK without doing anything. Managed handlers subscribed to the editor's point-monitor event are therefore never notified, and any tooltip text they try to contribute never shows up. The callback should raise the event for the owning editor, with details of the current input point, and append the handler's tooltip text to the cursor tooltip when there is any. Without this, add-ins cannot react to cursor movement.

Today MonitorInputPoint in Module1 is an empty stub that returns Braratia.ErrorStatus.ErrorStatusOk. The native side hands it a lot of state: the flag for whether the point was computed, the history, the last, raw, gripped, snapped and computed points, the osnap masks, and output slots for the extra tooltip string and the flag that says whether to append it. None of it reaches managed code. That is why handlers attached to the Editor never run.

My plan is to find the managed Editor from the monitor pointer with GetHandleTarget. Then I build a native input point and monitor result through PointMonitorNative and wrap them in a PointMonitorEventArgs that I dispose with `using`. I fire the event through FirePointMonitor. I create the native objects myself rather than pass the raw pointers on, because the event args expect input-point and result objects, and the result is where the handler writes its tooltip. After firing, I read the tooltip back. Only if it is non-empty do I write additionalTooltipString and set *appendToTooltipStr to true. That way an empty handler leaves the native tooltip alone.

Edge cases: the editor lookup may return null if the handle target is gone, so I use `editor?.` and still clean up. If a handler throws, a finally block has to delete both native objects so they do not leak on every mouse move. The status I return stays ErrorStatusOk. FirePointMonitor and the PointMonitorNative helpers probably need to exist or be added elsewhere. A test should subscribe a handler that sets tooltip text and check that the append flag and string are set, and that an empty tooltip leaves them untouched.